The keyboard handler in the touch list control uses a misspelled local flag, `refrest`, to decide whether the view needs to scroll after an Up or Down key press. The misspelling makes the code harder to read and search. It should be spelled correctly, with key handling behaving exactly as before.

In `KeyUp`, a local boolean is set when Up moves `SelectedLine` down by one, which only happens if it is above 0. It is also set when Down moves `SelectedLine` up by one, which only happens if it is below `ListItems.Count - 1`. When the flag is set, the code recomputes `top` from `ListItemHeight`, `SelectedLine` and `ScrollTop` so the selected row stays in view. The flag is named `refrest`, which is a typo for `refresh`. I'm renaming it at its declaration, at both assignments and in the condition. The boundary checks stay exactly as they are, so Up with no selection still does nothing and Down from -1 still selects row 0.

The flag is a local, so nothing outside this method depends on its name. Other files in the same sweep also get clearer names: `_imageName` becomes `_image`, and `timerStr` becomes `description`. Existing tests on arrow-key selection and scrolling should pass unchanged, and the build should succeed.